The service tool's tag and log book status handling uses status names that don't agree with each other. The message handler, the log book view model and the log book reader in the com library each check different values. Busy log book blocks may never reach the retry logic, and reads can stall. Status checks everywhere should use one set of device result codes.

Right now AptOnDataReceived forwards an RXTag only when its status is TagStatus.Ok. It forwards an RXLogBook when the status is LogBookStatus.Ok or FullBlock, and it drops everything else without a word. Downstream, LogBookReceived re-requests a block on QUEUED and treats anything other than Success as an error to show. The reader in the com library accepts a block only on Result.STATUS_OK. Three vocabularies describe the same device reply, so a busy block that this handler drops probably never reaches the retry path. I am moving the status enums to the device's own error codes: "no error" for tags and log books, plus a busy code for log books. Every place then checks the same values. I am not adding a translation layer between the old names and the new ones, because that would keep the mismatch alive.

Along with this, the view model retries on the busy code and treats anything other than "no error" as a failure. The reader stores a block only on "no error" for the expected block number. Its progress should become a real percentage of LogBook.MaxBlocks, not 0.93 times the block count, which never reaches 100. The existing comment in this handler should be updated to match the new conditions. Tests should cover several things. A full log book read should deliver its entries and end at exactly 100 percent. Records should decode correctly for each version. A block that isn't made of whole records should come back as a data error with no entries.